The add-URL form code still refers to the old DataKind member names (FromHtml, FromRss, FromFrame, NotCheck, URL). The shared enum in WCat_Comm is being renamed to shorter names, so the form no longer compiles. It needs to use the new names while keeping the same behaviour for each source kind.

Here the switch on pTreatSrc picks which downloaded file to view. FromHtml maps to HtmDwnLd, FromRss to RssDwnLd and FromFrame to FrmDwnLd, and any other kind sets htmPath to null. The shared DataKind enum now names these Htm, Rss and Frm, so the old names no longer resolve. Only the case labels change. Each path mapping and the null default stay exactly as they are. The same rename runs through runSrcCharCodeByMain, runChgLineConts and the RSS and frame dialog results.

Two callers of MoveFleWrkToGrp need care. One passed NotCheck and the other passed URL, and both now pass Non. That merges two distinct kinds, so I still need to confirm MoveFleWrkToGrp handles them the same way. A test should check that each source kind still opens its own download file, and that an unlisted kind still gives a null path.